The station-list Excel loader in SFCcardParser starts and stops two Stopwatch instances around workbook loading and row parsing, but it never reads or reports them. The dead timing code adds clutter and misleads readers, so it should go, with parsing behaviour unchanged.

The method builds a List<SFStationElem> from the first sheet of an NPOI workbook. It wraps the FileStream open and WorkbookFactory.Create in sw2. It wraps the loop over sheet rows in sw3. Nothing ever reads Elapsed from either stopwatch, and neither is returned or logged. They look like leftovers from a one-off profiling session. I could wire them into a log line instead, but nobody has asked for timing, so deleting them is the simplest honest fix. Once they are gone the System.Diagnostics using may be unused; I still need to check whether anything else in the file needs it.

This fits the cleanup I'm doing elsewhere: dropping redundant casts on BitConverter results, an unused dgv local, two discarded GetYMDTime() calls and an unused pathDeskSp2. The try/catch, the start row index and the LastRowNum bound stay as they are. A test that loads a sample workbook and checks the returned element count and fields should give the same result before and after.